When a pipe run is drawn from an existing pipe system connection, the new pieces that supporters place are not turned and tilted to match that connection's direction. They should start at the connection point and follow its direction, both its heading in plan and its rise or fall out of the XY plane. With dual drawing on, the run should also pick up the matching connection on the dual side.

The drawer keeps m_DualSystem and a set of orientation fields: m_BaseNormal, m_BaseAngle, m_ConnNormal and m_ConnAngle, plus m_StartPoint, m_Connection and m_ConnectionDual. Nothing in this class fills these fields from a starting connection. I want one overridable entry point that takes an optional PipeSystemConnection and a point. It resets the fields to neutral: the Z axis with a zero base angle, and minus Y with a zero connection angle. With no connection it simply uses the given point. With a connection, it uses the connection's point instead. I split the connection vector into two parts. The first is its flat XY projection, which gives a turn about Z measured from the X axis. The second is the tilt of the full vector away from that flat vector, measured about the axis flat × Z.

I chose this split over a single axis-angle rotation because the supporters probably apply the base turn and the tilt as separate steps. A purely vertical connection vector has no flat part, so in that case I fall back to the X axis so the cross product and the angles stay defined. For dual drawing I look up connections at m_StartPoint + m_DualOffset and take the first one, if any. Tests should cover a vertical vector, a sloped vector, a null connection, and the dual lookup with zero or several hits. Callers that set these fields by hand probably need a look.